If the sound setting is turned off while the background notification loop is playing, the loop keeps running and cannot be stopped. Turning sound off, or asking the loop to stop, should always halt it. A start request should still be ignored while sound is off.

Right now `PlayBackgroundLoop` wraps both branches in `if (_soundOnOff)`. `val` true starts the loop and false stops it, but with sound off the whole body is skipped. So if `_soundOnOff` is cleared while the loop is running, any later stop request does nothing and the loop keeps playing. `ToggleSound` probably clears the flag before asking for a stop, or stops through this same method, so the path users hit most is the one that fails. The comments on both methods describe this behaviour as if it were intended.

The smallest fix is to let a stop request through the gate by changing the condition to `_soundOnOff || !val`. The work stays under `_lockObj`, and a start is still blocked when sound is off. Moving the check into the caller would leave other callers exposed. Stopping a loop that isn't running must remain harmless, and I still need to check that. Both doc comments need updating. A test should cover three cases with sound off: a stop while the loop plays halts it, a start does nothing, and a stop on an idle loop does nothing.